The editor job tests answer the rename dialog the same way in three places: once when renaming a building in the building-rename test, and twice in a later test that renames a room and then a building. Each place repeats the same inline handler that fills in the new name and presses OK. This makes the tests noisy and means any change to how frmRename is driven has to be made in three places. The tests should state the intent, "rename to X," in one short line each, with their behaviour unchanged.

Each rename test currently calls Answering with a block passed to Answer. The block casts the dialog to frmRename, sets txtTo.Text to the new name, and calls btnOK.PerformClick. The test runs this block while it clicks RenameBuildingToolStripMenuItem or RenameThisRoomToolStripMenuItem on the frmMain instance. The same five lines appear three times, and the only difference is the string: "Main" twice and "Galley" once. The file already has small shared answerers such as Yes, which sits next to Answer, so a named helper is the natural fit for the rename case.

I'll add a private shared function that takes the name and returns the Action(Of Form) that Answer produces. It has to return the action and not run the dialog itself, so that it fits Answering's first argument the way Answer(...) already does. The call sites then read Answering(RenameTo("Main"), Sub() ...). I am deliberately not folding the menu click into the helper. The building rename and the room rename use different menu items, and keeping the trigger visible at each call site keeps each test clear about what it exercises. A helper that took both the name and the menu item would save almost nothing and would hide that choice.

Nothing about the assertions changes. The building test still expects {"Main"} from Names(Saved("Smith")). The combined test still expects the rooms "Bath" and "Galley", the task and fixture counts {2, 1}, and after RenameProject to "Jones", the building name "Main" with the Galley fixture count of "1". That last check is the one that matters alongside the modDB rename-building routine. That routine now loops over "Tasks" and "Fixtures" with one parameterised UPDATE and a per-table error message. It should still move fixtures to the new building name, and this test pins that down through a reload.

One thing to watch: the helper's lambda captures the name parameter, so each call gets its own value. Nothing should leak between successive Answering calls in the same test. The change is a pure refactor, so the tests should pass exactly as before, and no other file needs to change for it.